The settings page creates backupsett.cb with its "False~" default on its own, apart from the shared startup defaults. Every Game Club file should get its default in one place, at startup, so the settings page only reads the files it needs and never writes them.

Right now Form4_Load checks whether backupsett.cb exists under the Game Club folder. If it does not, the form writes "False~" to it, meaning no automatic backup and no folder, and then reads the file and splits it into backupsett. Form1 already has a defaults array of file name and content pairs. Its loop writes any file that is missing. backupsett.cb is the one file that sits outside that array, so the rule for creating files lives in two places, and the summary comment has to explain the exception.

I am moving the backupsett.cb / "False~" pair into Form1's defaults array, next to em.cb. Then I am dropping the FileExists/WriteAllText line and the matching comment sentence from Form4. After that, Form4 depends on Form1's Load having run first. That probably holds, since Form1 looks like the startup form, but I still need to confirm it. A test should remove backupsett.cb, start the app, and check that the file holds exactly "False~" before the settings page opens and reads it.